The renderer's layer and draw-group names are being replaced with names that say what they mean. Layers become back-to-front: Background, Middle, Foreground. Draw groups become Opaque and Transparent. The old Game, Front, BackGround and Group1/Game identifiers need to go from every call site. In this state, the underline, the bottom text and the multiplier label must keep showing on top of the gameplay.

In this state's draw code, three calls still use the old naming. The underline sprite is drawn with Node2D.Layer.Game and DrawGroup.Game. The centred text drawn after it, and the "X" multiplier label built from Settings.Strings.ONEDIGIT and NumConsecutiveMatches, both use Node2D.Layer.Game. Once the enum members are renamed in RenderLib, these calls no longer compile. So each one has to be mapped to whichever new layer gives the same result on screen, not to a name that merely looks similar.

These elements are HUD overlays, so they should sit above the board. Node2D.Layer.Foreground is the right target. The underline is a tinted sprite (Yellow), so DrawGroup.Transparent fits it better than Opaque. That also matches how the pause menu maps Front/Group1 and how the intro maps its logo from Game. The two DrawText calls take no draw group, so only their layer changes. Positions, scale and rotation stay exactly as they are.

The new renderer tests pin down the ordering rules. Layers draw back to front no matter what order things are submitted in. Within a layer, later submissions draw over earlier ones, and text submitted after a sprite lands on top of it. That means the underline still sits under text drawn later on the same layer. Other states in the project probably still reference the old names and need the same mapping.